In the universe view's paint code, the brush for the value bars is named `startBrush`, which says nothing about what it paints. It sits among other unclear local names in the monitor views. These should be renamed to read as what they are, with no change in behaviour.

In the paint handler, the code picks a brush once from `Universe?.IsActive`: DodgerBlue if the universe is active, Gray otherwise, and Gray when there is no universe. It uses that brush for every cell's bar. The bar scales the channel value from 0..255 to a height of 0..35 pixels and grows upward from the bottom edge of the cell. The brush is not tied to a starting cell or state, so `startBrush` misleads. `barBrush` names what it fills. I am renaming in place and keeping the ternary and the null-coalescing as they are, so a null `Universe` still gives Gray.

The same kind of cleanup is happening next door. In the state class, the flags that record the earlier state become `wasInactive` and `hadNoData`, though `hasData` in `Clear` keeps its name. The handler `UOnPropertyChanged` becomes `UniverseOnPropertyChanged`, and it is renamed in both the subscribe and the unsubscribe. The temporary `a` in `OnPropertyChanged` becomes `handler`. Nothing here changes behaviour, so there is nothing new for a test to check. I only need a build to catch any reference I missed.